Reading AmountFormatted throws whenever the underlying nullable amount has been set to null, which can break binding or display code that just wants a formatted amount. When no amount is set, the property should return an empty string instead of throwing.

Today AmountFormatted reads number.Value directly, divides the decimal by 100 and formats it as "0.00". The backing field is a nullable Single that defaults to -1, so this works until something assigns null. After that, Value throws InvalidOperationException. The doc comment on the field even admits this. A getter that throws is a bad fit for a property that is probably data-bound, because property reads happen implicitly.

I'll check HasValue and return "" when there is no value, and keep the existing format for the non-null case. Defaulting to "0.00" would make a missing amount look like a real zero, so an empty string is the clearer choice. The -1 default still formats as "-0.01", and I'm not changing that. The field's doc comment needs to say the new behaviour. A test should check that a null amount gives "", 1234 gives "12.34", and the default gives "-0.01".